Two problems show up when an OTC invoice is set to Processed and then back to Open.

First, a serialized line can already carry a serial that came in on a P/O (packing slip). Processing writes only the serials of the pieces it takes from stock, so the P/O's serial is lost from the line and from the printout. Both should print, stock pieces first and then the P/O serial. Going back to Open should return only the stock piece.

Second, a part whose only stock row at the location belongs to an owner, with no shop row, takes nothing from stock on Processed. Going back to Open still appears to create shop stock, which invents inventory that never existed.

Today `MoveStock` reads each non-kit line with `qty_ship - po_qty` as the quantity and moves exactly that in both directions. On processing, a serialized part takes pieces oldest first, builds a comma list of the taken serials and writes it with `UPDATE OTC_Parts SET serial = @serial`. That overwrites whatever serial the P/O had put on the line. On Back, the same `qty_ship - po_qty` is put back into the last shop row or a new one, even when nothing was taken. That is how a location with no 'Stock' row probably ends up with fresh shop stock after Open. Whether any usage is recorded on the processing pass in that case I still need to check against `AddUsage`; the test insists on none.

The cleaner fix is to remember what was actually taken rather than re-derive it. I'll store the amount taken, `qty - left`, on the line as `stock_qty`. When an invoice leaves Processed, Back uses `stock_qty` instead of `qty_ship`, and a line with nothing to move is skipped. I could instead infer the amount to return from the serial list or from the stock rows now on hand, but both drift once stock moves elsewhere, and neither works for non-serialized parts. `stock_qty` also has to be selected, along with `po_qty`, and the column probably needs adding to the schema and test database, which I still need to confirm.

For serials, after listing the taken pieces, I append the line's serials that weren't taken, keeping only the last `po_qty` of them. Returns still put back by the line's first serials, which are now exactly the stock pieces, so the P/O serial never goes into stock. An edge case is a line that has more untaken serials than `po_qty`; I keep only the trailing ones. Matching on the comma-joined string must avoid substring hits, so I pad it with ", " on both sides.

The tests should pin down both cases. The first is a serialized part with one stock piece, a line of 3 with `po_qty` 1 and serial SN-P9. The printout must contain "Serial: SN-G1, SN-P9". After Open, SN-G1 must be back exactly once and SN-P9 must not be in MParts_Serial. The second is a part that only has an owner row (N789EF) at Russell. After Processed then Open, there must be no 'Stock' row and no MParts_Usage rows for it.